The label above the text box on the character-input form is named label_Code, but it has nothing to do with a code. It shows the prompt "検索文字" by default, and when the form opens in password mode it shows "パスワード" instead. Because of the misleading name, anyone reading the form logic has to check the designer to learn what the label is for. Please give the control a name that matches its role as a prompt for the input field. Nothing should change for users: the text, font, position and password behaviour stay exactly as they are.

The form's designer code creates a Label called label_Code. It is placed in plFill next to text_Name, uses a bold 11pt Tahoma font, and has the text "検索文字". In the form's code-behind, when PwFlg is set, label_Code.Text becomes "パスワード" and text_Name.PasswordChar becomes '*'. So the label is a prompt whose wording depends on the input mode. The name "Code" hides that, and it could lead someone to take it for a product or item code field. I'm going to rename it label_Prompt, which describes what the label does in both modes.

This is a pure rename, and every reference has to move together. That means the field declaration, the construction in InitializeComponent, the plFill.Controls.Add call, the property block and its comment header, the Name property string, and the PwFlg branch in the code-behind. The Name string is easy to miss because the compiler will not catch it. I'll set it to "label_Prompt" so it stays consistent with the field name, since designer tooling relies on that. I'm not going to change Location (62, 54), Size (80, 25), Font or the default text. After the rename I still need to search the project for any remaining label_Code references, such as other handlers or resource files, because a missed one either breaks the build or leaves a stale Name string.

No behaviour should change, so testing is a regression check. Opened normally, the form should show "検索文字" with plain text entry. Opened with PwFlg true, it should show "パスワード" and mask the input with '*'. A clean build also confirms that no reference to the old identifier is left.